In the YuanBao invest list, a row whose shop entry has no tip text hides its tip label. When that row is later reused for an entry that does have text, the label stays hidden, so the text never shows. Reused rows should display their tips correctly.

The method that binds a row to `vShopInfo` sets `Index` and `ShopData`. It then checks `StrDic` against -1. If it is -1, `m_Tips1` is deactivated. Otherwise only the label's text is assigned. The second tip, `m_Tips2`, follows the same pattern using `Dic`, though the exact condition for hiding it is not in the lines I'm working from. Nothing ever turns either label back on. A pooled or reused row that was hidden once stays hidden, even after new text is written into it. The existing comment even admits this.

The smallest fix is to activate each label in its else branch before setting the text, and to update the comment to match. I could instead reset both labels to active at the top of the method. Making each branch set visibility explicitly keeps the state decision next to the condition that drives it. A test should bind a row to an entry with -1, rebind the same row to an entry with real text, and check that both labels are active and show the new strings.